The managed wrapper for Sony 9-pin status metadata reads every transport and alarm flag through native helpers with opaque names like iwg, iwh and ixg. Nobody reading a property getter can tell which status bit it returns without tracing into the native side. This makes review, debugging and future changes error-prone. The helpers should have descriptive names that say which flag of the metadata object they read, so each getter is self-explanatory. Behaviour must not change: every property returns exactly the value it returns today.

Each boolean property on this wrapper has the same shape: a getter marked to return a one-byte bool, whose body forwards the wrapped native pointer, @object, to a static helper on Module1 and returns the result. The helpers run in an alphabetical sequence from iwg through ixg. The sequence tells me the order in which they were declared but nothing about meaning. To learn that iwq reads the cued-up flag or that ixc reads record-inhibit, I have to open the native accessor behind it.

The need is readability, not a defect in behaviour. I want each helper named for the class it reads and the flag it returns, in the form CSony9PinMetadata_GetX: GetLocal, GetHardwareError, GetTapeOut, GetPlay, GetRecord, GetFastForward, GetRewind, GetEject, GetStop, GetStandby, GetCuedUp, GetStill, GetReverse, GetVariable, GetJog, GetShuttle, GetServoLock, GetPreroll, GetPreview, GetAutoEdit, GetReview, GetEdit, GetRecordInhibit, GetSystemAlarm, GetServoAlarm, GetEndOfTape and GetNearEndOfTape. Prefixing the native class name keeps these distinct from helpers of other wrappers that probably live on the same Module1, so a short name like GetPlay cannot collide.

I could instead inline the logic in each getter or add a managed mapping layer. Both would touch marshalling and possibly behaviour. A pure rename keeps the call shape, the @object argument and the U1 return marshalling exactly as they are. Each getter still makes one call, so nothing changes at runtime and the risk stays small.

The mapping must stay one-to-one with today's calls. Two getters currently call iwg, the one near the top and a second one later among the servo and edit flags. Both therefore become CSony9PinMetadata_GetLocal. Renaming only one, or guessing a different target for the second, would silently change what that property reports. Whether the second property is meant to read the local flag at all is a separate question that still needs a look. I won't decide it as part of this rename.

This file is only the caller. The declarations of these helpers on Module1 have to be renamed in step, along with whatever native entry points or bindings they refer to. Any other callers of iwg through ixg elsewhere in the project need updating too, which a project-wide search should reveal. If a declaration and a caller disagree, the build fails, which is a useful guard. The real danger is a swap between two declarations, such as Stop and Standby, that still compiles. So each renamed declaration must keep the exact native target the old name had.

A test should pin down that each property reports its own flag. It would build metadata objects where a single status bit is set and assert that only the matching property returns true. This covers all of the transport, edit and alarm flags, including end-of-tape and near-end-of-tape. It should also confirm that both properties wired to GetLocal agree with each other and with the local bit, so any later change to that pairing is deliberate. Running the existing suite unchanged before and after the rename gives the baseline that behaviour is identical.